Dropping a server-deleted inventory from the device currently takes a complete sync. The differential sync should do this too. It should remove local inventory counts the back office no longer has, while still fetching only what changed. Users then get correct inventories without paying for a full resync.

The inventory test builds a local count ("[0] INV-2024-06"). It has the back office remove INV1, then taps inventoriesCompleteSync and expects the "[0]" entry to be gone. So only the complete sync clears counts for inventories the server has dropped. I want the inventory screen's differential sync, reached by tapping inventoriesDiffSync, to handle this as well. The inventory test will assert that instead and be renamed to say so. The sync code behind that screen still needs a look to wire deletions into the diff path.

The risk is that the easy fix is to turn the diff sync into a full re-download, which defeats its purpose. The drawer sync test guards against that. It deletes the unchanged asset VEH-003 locally and asserts the differential sync does not bring it back, while it still adds NEW-9, changes P1 to BRG-6205X and removes SL2. Deletions must travel as changes, not as a full refresh.